The Tip of the Day form never remembers which tip was shown last. When it reopens, it starts over at the same tip, even though the tip counter file exists for this purpose. Closing the form should save the current tip position, so the next opening continues with a new tip.

Right now WriteCurrentTipCount only stores chkShowTipsOnStartup.Checked in Settings.Default.ShowTipOfTheDay and calls Save. _tipCount is never written back to the counter file at _appPath + _tipCountFile. Reading that file on startup is probably still wired up, so whatever value it held first is what every opening uses. I'll keep the settings write and also write the counter file again with a BinaryWriter: first _tipCount, then the checkbox state. I'm assuming the reader expects that order and those types, and I still need to check that against the read side. I use FileMode.Create so the file is truncated each time and no stale bytes are left behind.

Writing at _appPath can fail if that folder is not writable. The tests already copy tipcount.bin into the user's AppData folder, so _appPath probably points there, but I should confirm. Because the form now changes that file, the test helper has to overwrite it every time, resetting it to tip 0 and show on startup, and also restore it afterwards. The test should reopen the form and assert that the label shows a tip different from the ones seen before.